The angle-conversion helpers in GeometryUtilities carry opaque names. YXDI converts radians to degrees and gXD0 converts degrees to radians, but nothing in either name says so. Every call site in the tree layout, radial layout, circular layout, edge bundling and routing code has to be read in context to tell which direction it converts. Mistakes are easy and review is slow. The conversions should be exposed under names that state their direction. Every caller should use those names, and no conversion should change in value.

In this tree layout file, GetUpperAngle and GetLowerAngle take the arctangent of an apex slope and pass the result through GeometryUtilities.YXDI. The label-wedge half angle passes the angle between the vectors (1, -maxSlope) and (1, maxSlope) through YXDI before halving it. The child placement loop passes a degree sum built from startAngle, usedAngle, LowerAngle and ExtraAngle through gXD0 before calling Math.Sin. From these uses, YXDI is clearly radians-to-degrees and gXD0 is degrees-to-radians. The names do not say that, and that is the whole problem. A reader cannot check a unit mix-up at a glance, for example whether LowerAngle is in degrees, without opening GeometryUtilities.

I am renaming the helpers to ToDegrees and ToRadians. I am not adding well-named wrappers next to the old names, because two names for the same operation would let the opaque ones keep spreading. The rename has to reach every caller. Other files use the same helpers in the same way, including the radial sector code, CalculateRadius and PlaceNodesOnFixedRadius, the bisector computation, PreferredRootSectorAngle handling and the segment angle test with its 0.51 tolerance. All of them switch over. Any leftover reference to YXDI or gXD0 would break the build, so the compiler finds the stragglers. I will not touch W3.FXwh.yXJd and the other opaque names in this file. They are a separate cleanup and are out of scope here.

The main risk is swapping the two directions, which would change layout results silently. I am mapping each old name to exactly one new name, and the bodies inside GeometryUtilities still need a look to confirm which direction each one converts. Tests should pin the conversions down: ToDegrees(π) gives 180, ToRadians(180) gives π, and the two round-trip. A tree layout with edge labels should place children identically before and after the rename.